When the player's sword kills an archer, three blood effects spawn, but only the last one is ever cleaned up. The other two stay in the scene for good and pile up over a session. Every spawned blood effect should disappear a few seconds after it appears.

In the kill branch of PlayerSword, the code instantiates prefebBlood three times in a row. All three sit at the victim's position, raised by one unit, with the victim's rotation. Each instance goes into the same field, bloodEffectStag. Only after the third one is Destroy(bloodEffectStag, 3f) called, so the first two references are overwritten and those objects are never scheduled for removal. They leak one pair per kill.

The simplest fix is to schedule a 3-second Destroy right after each Instantiate, the same way the third spawn already does. I could fold the three spawns into a loop or drop the shared field, but that goes beyond the cleanup. The triple spawn may be deliberate for a stronger effect, so I keep it as is. Other blood spawns in this file, and possibly in other scripts, probably repeat the same pattern and need a look. A test should check that no prefebBlood instances remain a little after three seconds past a kill.